The no-limit variation lobby has no test for a five-tier boot configuration. With five boots configured, only the four smallest should be offered, in ascending order. Each should be locked or unlocked by its own paired minimum balance, not a neighbour's. That needs pinning so a regression in ordering or pairing gets caught.

The existing tests in VariationTests cover the no-limit table at a chosen boot, but not how the lobby reads the new_nl_boot_amt and new_nl_min_balances server flags. I want a case where the lists are longer than the four choice slots and are written largest-first, because that exercises three things together. The values must be sorted ascending. The largest boot, 5,000,000, must be the one dropped. Each minimum balance must stay paired with its own boot after reordering. I set both flags under Server.Lock right after Harness.StartServer, then enter the lobby and click variation_2.

The assertions read the four choice_N/amount labels and expect ₹500, ₹5,000, ₹50,000 and ₹500K, which also checks the K formatting. For locking, the player at ToLobby(0) holds 10,000 chips, as my test comment notes. The first tier needs 2,500 and so has no choice_1/lock. The second needs 25,000 and so has choice_2/lock. If balances were misaligned by the drop or the sort, one of these checks would fail. The production code probably already behaves this way, but I still need to confirm that when I run the test.